When a timeline item is selected, or the playhead lands on a text in the preview, no edit panel opens. The ModulesStatus.* requests from the timeline are never answered, so the right property panel (text, media, transition or audio) never appears and users cannot edit the item.

At startup the app calls ProjectApi.Register() so the project side answers the timeline's Project.* requests before Init builds the modules. Nothing registers handlers for "ModulesStatus.SelectedClipContent" or "ModulesStatus.UpdatePreviewEdit", so those calls go unanswered. The edit panels need the project's current OptManager, and only the project bridge holds it. So I keep the value that ProjectApi.Register returns and pass ModulesStatusApi.Register a lambda that reads projectBridge.Opt at call time. A captured instance would not work, because the project's edit services can change after startup.

Registration has to come before Init, like the Project.* handlers, so it is in place before any module can send a request. The entry points to cover are an empty selection, which should close the edit region, and a reselected clip with UpdateProperties set to false, which should leave the open panel alone. A test should check that each item type sends the matching edit token, and that the opt reaching the panel is the bridge's current one.